In the bank master form, changing a bank's BIC has no effect on the bank connections already stored with that bank code. They keep the old BIC, and payment data drifts out of step with the master. A changed BIC should carry over to every saved bank connection for that bank code once the user leaves the field. Unchanged input should touch nothing. Users who only have read access to the bank master should get a read-only form, not an editable one.

Right now `inpBaBIC_Leave` is an empty handler, so editing the BIC only changes the bank master row. The read-only guard after `DatensatzGeändert()` is also wrong. It calls `funktionen.nurLesen(Me)` only when `Info.Zugriffsrecht.BLZStamm` equals `KeinZugriff`. That is the one level where locking the form means little, and it leaves a user with `Lesezugriff` free to edit. Comparing against `Lesezugriff` makes the guard match its intent.

For the BIC I want the update to happen in the Leave handler, not on save, because that is where the form already reacts to field exits. Leave fires on every exit, including a plain Tab through the field. So I compare `inpBaBIC.Text` with `altBIC` and return early when nothing changed. After pushing the new value with `AktualisiereBankverbindungen`, I store it back into `altBIC`, so a second exit doesn't repeat the update. I still need to check that `altBIC` and `AktualisiereBankverbindungen` exist in the form with the meaning I assume. I also need to check that `altBIC` is reset whenever the shown record changes, probably in `DatensatzGeändert`. Otherwise moving to another bank code would look like an edit. Clearing the BIC to an empty string would also pass the comparison, so I should check what that does to the stored connections.

Two calls need adjusting to the dialog helpers in use. The new-BLZ input uses `InputFeld.InputField.EFeldType.Betrag` in place of `CInputTyp.nurZahlen`. The delete question uses `MsgBoxStyle.YesNo` in place of `CButtons.YesNo`. Tests should open the form as the main window does and check three things. First, typing a new BIC and tabbing out changes the stored bank connections for that bank code. Second, leaving the field without a change writes nothing. Third, a read-only user gets a locked form.